The local names in this form's export and refresh handlers are misleading, and that makes the code harder to read and maintain. The worker threads are called thFoo. The SaveFileDialog is named openFileDialog1. The export column definitions are spread across generate, generateChild and generateLast. The export result is held in generateVersel. These names hide what each value actually holds. I want them renamed so each name says what the value is. Behaviour must stay exactly the same: the same columns, titles, file filter, messages and threading.

In this form, uButton1_Click and uButton_Export_Click each start a background thread. That thread builds a Delegate object, sets its mainThread field to a Delegate.testDelegate that wraps refreshLabMessage or refreshExportMessage, and calls testFunction. Both threads are held in a local named thFoo, a placeholder name that says nothing about the thread's job. What the thread does is drive a refresh callback, so I will call it refresh in both places.

DisplayExportMessage builds the header for the Glwan.Utils.Exporter.Exporter. It is a list of lists of Column. Today the outer list is generate, the inner list is generateChild, and the Column variable that is reassigned a new Column for each entry is generateLast. The fields are TIME_KEY, ALARM_ID, EQP_ID, ALARM_LEVEL, ALARM_TEXT, ALARM_STATE and EVENT_TIME, each with its Chinese title. The outer list is what gets passed to Title, and it is really a set of title rows. So I will call it multiTitle, the inner list columns, and the single entry column. The Boolean returned by Download decides whether "Successd" is shown, so downloaded is a better name than generateVersel.

In uButton_Export_Click the variable openFileDialog1 holds a SaveFileDialog. That name is actively wrong, because a reader would expect an open dialog. I will rename it saveFileDialog. The filter string stays as it is. So does the assignment of exporterPath from FileName plus DefaultExt, which is also passed into MessageBox.Show.

I am only renaming locals and leaving the structure alone. I could also tidy the column construction with object initializers or a helper. I could add a using alias for the long Glwan.Utils.Exporter prefix. I could also fix the "Successd" spelling and the odd "Not Data" message. Each of those changes behaviour, visible text or the shape of the code, and mixing them into a rename makes the change harder to review. The repeated pattern of assign field, assign title, add to list, then new Column stays exactly as it is, and so does the order of the columns. Only the variable names change.

There are some edge cases to check. Every name is a local inside its method, so renaming them has no effect outside this file. The new names must not clash with anything already in scope. The anonymous delegates capture this, not the thread variable, so renaming the thread local is harmless. The name column must not shadow a field or another local in DisplayExportMessage. Later in that method there are alarmHistDataSet and returnData, so I should check there is nothing else called columns or column further down. No other files need to change.

Tests should pin down that behaviour stays the same. The exported workbook's header row should keep the same seven fields, titles and order. The success message should still depend on the Download result. The save dialog should keep the same filter and still set exporterPath before the background thread starts. A build is enough to confirm that every reference was renamed consistently. A manual run of the export button confirms the file is still written.